Sorting materials whose strength is generalized anisotropic is broken in two ways. When either material references an anisotropic function that is missing or null, the comparison always reports the first one as greater, whatever the order of arguments. This breaks the ordering contract and can make sorts inconsistent or throw. When a function's base material ID matches no base material, the comparison crashes with a null reference. The comparison should give a consistent, symmetric order in both cases and never crash.

The comparer, when both materials use GeneralizedAnisotropicStrength, first checks that both SelectedFunctionID values are in _anisotropic_functions. If either is absent it returns 1 outright. So compare(a, b) and compare(b, a) both say "greater", and two materials that both lack a function are not equal either. A sort relying on this comparer can misbehave or throw. After that, the code looks up each function's base material with _baseMaterials.Find. The comment already says Find returns null when no match exists, but StrengthType is read directly and throws.

For the missing-function case I check each side separately and return hasY.CompareTo(hasX). If both are missing, the result is 0. If only one is missing, that one sorts after the other, and the swapped call gives the opposite sign. This keeps the existing idea that incomplete entries go last and makes it antisymmetric. I prefer that to returning a fixed 0, which would stop them being pushed to the end. For the null base material I use null-conditional access. A null StrengthType compares as "not GENERALIZED_ANISOTROPIC", so a missing base is treated like a non-anisotropic base and sorts first. That is consistent on both sides, and the final "return 0" stays as the tie case.

Tests should check that the comparer is antisymmetric when exactly one function is missing. They should check that two materials with missing functions compare as 0. They should also check that a base material ID with no match no longer throws and orders the same way as a non-anisotropic base. It is probably worth a sort over a mixed list to confirm no exception.